The log-file wrapper in Safe.FMEObjects crams many members onto single lines: property getters, setters and one-statement methods all sit inside braces on the declaration line, and the LogFeature call runs past a comfortable width. This is unlike the rest of the wrapper code we are bringing into line, and it makes the file hard to read, diff and step through in a debugger. I want this class laid out in the expanded, one-statement-per-line style with long calls wrapped, and nothing about its behaviour or public surface changed.

Right now the log-file class, which wraps the native fmeLogFile_ pointer, writes most of its members as one-liners. FileName, LogMessage (both overloads), LogMessageString, ActivityMessage, HoldMessages, GetHeldMessages, Silent and GetMessage each put the whole body inside braces on the signature line. The allowDuplicateMessages property does the same with both its getter and its setter. LogFeature already has a block body, but its single native call to logFeature is long enough to run well past the width used elsewhere. The file works correctly. It is a formatting problem: breakpoints cannot land on a body separately from its signature, and any edit to one of these lines shows up as a change to the whole declaration.

The pipeline, dialog and geometry-base wrappers are getting the same treatment now, so this file should end up looking like them. That means each member has its own block, braces sit on their own lines, and members are separated by a blank line. Property accessors are expanded too, so get and set each get their own braced block. Long call argument lists are wrapped so the continuation lines align under the first argument. For LogFeature, I break the call after the cast severity argument and put maxCoordinates on the next line.

I could have left the short accessors compact or switched to expression-bodied members, and either would be briefer. The sibling files show the expanded block style is the target, though, even for trivial getters. Mixing styles between files would defeat the point of the change. I also leave alone the members that are already formatted, such as SetFileName and SetCallBack.

The main risk is changing meaning by accident, so I preserve every call exactly as it is today. The two-argument LogMessage still forwards null for messageParameters. ActivityMessage still routes through LogMessageString with FMEOMessageLevel.StatusReport. The casts to fme.v1_1.MsgLevel stay where they are. The allowDuplicateMessages property keeps its lower-case name, because callers depend on it. No signatures, modifiers or ordering change. The other wrappers are handled in their own files, and this one needs nothing beyond itself.

Behaviour does not change, so no new test logic is needed. The existing build and any tests covering logging should pass unchanged. If I want something to pin down, the most useful checks are the public surface and the forwarding. Those would confirm that LogMessage without parameters still reaches the native logger with null parameters, and that ActivityMessage still logs at status-report level.